After choosing the second output format, the profile drop-down holds two presets ("iPod touch (480x320)" and "iPod classic (320x240)"). Its open list is too short to show both at once. Users should see every preset without scrolling through a cramped list.

The existing test checks that cmbProfile holds the two expected items after cmbFormat changes. It never opens the list, so a drop-down that is too short to show them goes unnoticed. My guess is that the list height is set somewhere it does not follow the refilled item count, but I still need to find where cmbProfile is filled and sized before I settle on the fix.

There is no public property for the height of the open list, so the test sets DroppedDown and reads ComboBox's private listbox_ctrl field through reflection. That depends on the WinForms implementation the tests run on. If the field is missing, the lookup should fail loudly rather than pass. I compare with at least GetItemHeight(0) plus GetItemHeight(1) rather than an exact height, so borders and padding still count as fitting. The test then closes the list so the later SelectedIndex change and main.Close run as before.